Across the Word report builders, local variable names do not say what the objects are. A GridSpan is called tableCell_width, and a TableStyle is called th_table_srt. This misleads anyone reading or changing the table code. The variables should be named for what they hold, and the generated output should stay exactly the same.

In the risk-classification table code, the caption cell gets a GridSpan with Val 3 and a NoWrap. The GridSpan is stored in a variable named tableCell_width, which suggests a width setting when it is really a column span. Further down, the TableStyle carrying tableName goes into a variable named th_table_srt before it is prepended to the table's TableProperties. Neither name tells the reader what the object is. I am renaming them to gridSpan and tableStyle. I am not touching th_tc2 or nwrap, because they are not misleading in the same way.

This is a rename only. The values, the order of appends and the prepend into TableProperties all stay as they are. The sibling report builders use names like TableRowStyle1, TableRowStyle2, gridcell and objTxt. Those should get the same gridSpan, tableStyle and noWrap names so the report code reads consistently. The document output should not change at all, so the check is that the project compiles and a generated table's XML is identical to what it was before.